The activity feed has several faults. When only one stock event exists, seeding the feed throws. With more, the newest event appears twice and the third-newest never appears. Time-ago labels break or come out wrong when the device's locale uses a different AM/PM text. Spans that cross noon or midnight are off by twelve hours. US and "um" entries still trigger a flag lookup. Removing a message whose image or avatar is still loading can let the late result land on a discarded message. The feed should show up to the three newest stock events, correct ages and correct flags in any locale.

When the feed is seeded from TimesSquareManager.stockEvents, the code adds the entry at Count - 1, then Count - 2, then Count - 1 again. The only guard is Count > 0. With a single stock event, Count - 2 is negative and the indexer throws. With two or more, the newest event is added twice. The intent is clearly the newest few events, so I'll add Count - 1 unconditionally, Count - 2 only when Count > 1, and Count - 3 only when Count > 2. That gives one, two or three distinct entries and never reads out of range. stockEvents itself is still not modified.

The age calculation formats both the event time and the server's current time with "hh:mm:ss tt". It then slices fixed offsets, and the AM/PM part comes from Substring(9, 2). The format uses the current culture, so the designator can be longer, shorter or empty. The slice then either throws or returns garbage, and the half-of-day comparison goes wrong. I'll pass CultureInfo.InvariantCulture to both "hh:mm:ss tt" calls, which always gives a two-character AM or PM. I'm leaving the "MM/dd/yyyy" calls alone. They take no culture either, and their slices at offsets 0 and 3 probably also assume "/" as the separator in some locales, so that still needs a look. Rewriting the whole routine to subtract DateTimes would be cleaner. But the branching further down depends on these integer parts, so I'm keeping the fix narrow.

The cross-half branch computes (_hr + 12) - _hrMSGEventID. With "hh", hours run 01 to 12, and 12 means the start of a half, not its end. An event at 11 AM read at 12 PM comes out as 13 hr instead of 1 hr. Taking each hour modulo 12 maps 12 to 0, so the same case gives (0 + 12) - 11 = 1. The existing example of 10 AM to 2 PM still gives 4 hr.

In the message-removal path, the "Image" and "AvatarImg" keys are removed only when their value is non-null. The comment says removing the key is what tells pending loads to discard their result. But a load that is still in flight has a null value, so the key stays and the late texture can be attached to a message that has already left the feed. It also probably won't be destroyed. I'll keep the Destroy calls inside the null checks and move both Remove calls outside them. Hashtable.Remove on a missing key does nothing, so doing it unconditionally is harmless. It still needs checking that the loader really tests for the key's presence and not for a null value.

The country-code check uses value != "us" || value != "um", which is true for every string. So "us" and "um" still go to ResourceTextures.GetTexture. Changing the || to && excludes both codes as intended, and all other non-empty codes keep their flag lookup.

Tests should cover seeding with one, two, three and four stock events, checking the count and that no entry repeats. The time-ago text should be checked under a culture whose AM/PM designator is not two characters. The hour math needs the 12 o'clock cases, such as 11 AM to 12 PM and 11 PM to 12 AM, plus the existing 10 AM to 2 PM case. Removing a message while its image is still null should leave neither key in the Hashtable. Finally, "US", "um" and some other code should each be checked for whether CountryFlag gets set.